Test coverage for reading source files out of an ELF currently exercises only DWARF 4 line tables. Newer gcc emits DWARF 5 by default, and its line tables are laid out differently. Both versions, with both the simulator and avrone tools, should yield the same source file list, and tests should show it.

Right now the `Elf()` helper on the temp-directory fixture writes `src/lib/add.c` and `src/app/main.c` and runs gcc with a hard-coded `-gdwarf-4`, always producing `app.elf`. That rules out testing DWARF 5 line tables, which store directory and file entries differently. I also need more than one ELF in the same temp directory so one test can compare them. I could add a second helper just for DWARF 5, but that would duplicate the file setup and the gcc call. Instead, `Elf` takes an output name and a DWARF version, both with defaults (`app.elf` and 4), so existing callers behave exactly as before.

Calling `Elf` twice in one directory rewrites the same two C sources. That does no harm, since the content is the same. The new test should pin down that `ProjectFiles` is the same sorted list of absolute paths to `main.c` and `add.c` for DWARF 4 under avrsimulator and for DWARF 5 under both avrsimulator and avrone. The parser probably needs a look for how it handles DWARF 5 headers.